The HUD view file has a long block of using directives, and many of them are no longer needed. The stale imports and aliases clutter the file and tie it to namespaces it does not use. This makes dependencies harder to read and makes it harder to remove or move those namespaces later. Trim the imports to what the file actually needs, with no change in behaviour.

The HUD class, marked with AddComponentMenu "Kingdom/View/UI/HUD/HUD", imports much more than its body seems to use. That includes aliases like Haxe = Beltator and Timer = Core.Timer.Timer, plus RedBlueGames, Buttons, the client and server message namespaces, ExercisePanel, RoomPanel, Legacy.Utils, BeltatorFramework.Analytics, Elements.ProgressBars, Server.Messages.Data and Stats. I plan to drop these and keep Base, Logic.Core, the System namespaces, Core, Core.Strange.Signals, Elements, Elements.Buttons, Data, ExerciseSelector, Fabric, PersonPanel, Shop, Skip and the UnityEngine namespaces. The same kind of cleanup is happening in several related files, so this is part of a wider pass over unused imports, not a one-off.

The risk is that a type still resolves only through one of the removed namespaces. This is most likely with the Timer alias, since a bare "Timer" could then be ambiguous or unresolved. The same goes for anything from Buttons as opposed to Elements.Buttons. I won't rely on the IDE's "unused" hint alone. The check that matters is a full compile of the project, plus making sure no extension methods from the dropped namespaces were in use.